The admin picker on the login page has an info button that explains edit rights versus viewer rights. On any language code other than "da" or "en-gb", it opens an alert with an empty title and empty text. Every other code should get the English explanation.

Also, when a correct login is refused by the subscription status check, the user should not stay logged in. A restart should bring them back to the login page, not into the app. The login test should cover both.

The login test currently stores the rights choice and checks `IsAdminUser`. It then shows that a wrong password gets its alert. With the right password, it asserts that an access token was saved and that the single profile is "Ada". Then it accepts the no-subscription alert and waits for `SignupStepThreePage`. It never taps the rights info button. So it cannot see that `OnInfoStackLayoutTapped` only fills its title and content for "da" and "en-gb". That leaves blank alerts for other codes, probably including the one the test device runs under. The fix in the page turns the English branch into an else. The test should tap the parent of `AdminInfoLabel` and assert the English content, the title "Which rights suits you best?" and the "OK" cancel button, then dismiss it.

The second part is the refusal path. In `OnSuccessfulAuth0Login`, every non-Approved status goes on to store recovery and an explanation. The session the login just created is still in place, so the next start treats the user as logged in. The page is getting a call to `ApplicationStateManager.LogOut()` at the top of the default branch, before the loading indicator is hidden. I want the logout done first, so nothing later in that branch can leave it undone.

Because of that, the token and profile assertions no longer hold at the point where the alert is shown. They describe a state the app should not keep, so I drop them. Instead, after step three appears, the test should restart the app through `Host.Start()` and assert that it returns a `LoginPage`. That pins down that the refusal really ends the session, and not just that a page was pushed. I also update the comment above the test to say what it now covers.